The sign-in tests start the app several times within one test process. A later start inherits the message hub from an earlier one, with its old subscribers still attached. Each start should behave like a fresh process, so that messages are not delivered to handlers from earlier runs and tests stay independent.

The test App harness resets the SQLite pool, optionally deletes FilesDir, and then calls Host.Start. Nothing resets TinyIoCContainer.Current's ITinyMessengerHub. Probably the hub is registered once and reused, so subscribers from an earlier App keep receiving messages. That matters now that the sign-in tests start App repeatedly, with keepData and online toggled, and assert on screens and on account state. I could unsubscribe everything on dispose, but tracking tokens across the app is fragile. Re-registering ITinyMessengerHub as a TinyMessengerHub right before Host.Start is simpler and mirrors a new process.

The registration has to come before Host.Start. That way the hub is built only after the app registers its error handler, and the handler probably gets picked up when the hub is resolved. I still need to check that the app resolves the hub lazily and does not register its own instance first. A test should pin down that a second App started with keepData still reaches MyCardsActivity without stale reactions from the first run.